The game-launch reward claim test sleeps for over a second on the wall clock so that the first claim earns something, which makes the suite slow and timing-sensitive. It should check only that a repeated claim pays nothing and that an unknown reward id is rejected, with no real delay.

Right now the test sends launch data for a session, waits 1100 ms with Task.Delay, sends again, and then claims reward 7 twice. It asserts that the first claim's Total is positive and all Normal, that the second claim's Total is 0, and that claiming reward 8 throws DealsServerException with CodeUnknownReward. The first-claim amounts hold only if enough real time passes between the two sends, so the outcome depends on the scheduler and the clock, not on the service's logic.

What this test really guards is that a session can't be claimed twice and that an unknown reward is refused, and neither needs time to pass. So I drop the delay and the second send, keep the first claim only to use up the session without checking its result, and keep the checks on the second claim and on reward 8. The timing thresholds themselves, such as when a launch becomes claimable, are probably better covered by the GameLaunchItem tests that set StartTime or ExpectClaimTime directly.